The dialog-opening helpers in CommonUIUtils, such as ShowLoading and ShowMessageBoxByDay, are full of redundant casts: (Action)null, (Transform)null, (object)new object[], and (object) on every array element. They make simple calls hard to read. The calls should be written plainly, with no change in behaviour, matching the cleanup being done in the other dialog classes.

Right now each call to DlgWkWait._ins.Open and DlgWKMessageDayTip._ins.Open passes explicitly cast nulls for the callback and parent transform. In ShowLoading the object[] argument is also wrapped in an (object) cast, and in ShowMessageBoxByDay each of the seven elements is cast to object. None of these casts changes meaning. Elements placed in an object[] initializer convert to object implicitly, and an object[] converts implicitly to object. I can just pass null, null and the bare array literal.

The one thing to check is overload resolution on Open. If Open has more than one overload with three parameters, untyped nulls could make the call ambiguous or pick a different overload. Dropping (object) on the array could also bind it to a params object[] parameter as the whole argument list, rather than as a single element. DlgWkMidPage already calls Open with (Action)null, (Transform)null and a bare object[2], so the bare array probably compiles and binds the same, but I still need to confirm Open's signature. Whatever Open receives should be identical before and after, so the dialogs should open exactly as they do now.